In the lobby state code, a loaded state can have a sprite renderer but no view component. Reading its sprite, re-showing it, or unloading it then throws null reference errors. These paths should work whether or not a view exists, so that lobby states display and clean up reliably.

The sprite getter returns view.mainRenderer.sprite whenever isLoaded is true. The re-show branch that runs when the prefab is already loaded sets view.transform.localPosition. The unload path checks spriteRenderer for null but then calls DestroyAndUnload on view.gameObject. All three assume view is set whenever the state is loaded. The null checks around spriteRenderer suggest that this assumption does not hold: a state can be loaded with spriteRenderer set and view still null. Any of these paths then throws. I need to check in OnPrefabLoaded how each field is assigned to be sure of this.

The fix is to rely on spriteRenderer, the field the loaded state is actually keyed on. The getter reads spriteRenderer.sprite directly. Unloading destroys view's game object when view exists and otherwise spriteRenderer's game object. Repositioning is skipped when there is no view.

I could have stopped the loaded state from ever existing without a view. That would mean reworking the loading path, which is more invasive than guarding these three spots.

Edge cases:
- The getter still assumes spriteRenderer is non-null when isLoaded is true, so that pairing is worth confirming.
- Destroying spriteRenderer's object may not remove the whole prefab instance if the renderer sits on a child object.

Tests should cover a state loaded without a view: reading the sprite, re-showing the state, and unloading it should all run without exceptions and leave both fields null.